Credit card charge loading reads every numeric field (charge amount, exchange rate, amount in home currency, and the amount, quantity and cost on expense, item and group lines) using the machine's current culture. QuickBooks writes these numbers with a period as the decimal separator, so on machines set to a culture that uses a comma, such as German or French, a load can fail or may produce wrong figures. Loading should give the same numbers on every machine, whatever its regional settings, and this should hold for every reader of credit card charges.

Today every numeric field in this credit card charge reader goes through Convert.ToDecimal with only the node's InnerText. That overload parses with the thread's current culture. Header values go through it: Amount, ExchangeRate and AmountInHomeCurrency. So do the expense line ExpAmount, the item line Quantity, Cost and ItemAmount, and the group line GroupLineQuantity, GroupLineCost and GroupLineAmount. The comment on Amount already says that a value with a different decimal separator throws and ends the whole load.

The cause is a mismatch between data and parser. The XML from QuickBooks is a fixed machine format that always uses a period for decimals. Parsing it with the user's regional settings means the result depends on where the program runs. When the culture uses a comma as the decimal separator and a period as the group separator, "12.50" may not throw at all. It may be read as twelve hundred fifty. That quietly wrong total is worse than an exception. The fix is to parse these numbers in a way that is independent of culture.

I will pass CultureInfo.InvariantCulture to each Convert.ToDecimal call, which pins parsing to the period decimal format no matter the locale. I could instead set the thread's CurrentCulture around the load. That would also change formatting for anything else on the thread, such as UI text and logging, and it is easy to leave in a wrong state if an exception escapes, as these parses can. Switching to decimal.TryParse with a fallback would change how bad values are handled. That is a separate decision, and the comments make the no-fallback behaviour explicit, so I am leaving it alone. The comment on Amount needs rewording so it describes invariant-culture parsing rather than current-culture parsing, while still saying that text which does not parse throws and stops the load.

This file refers to CultureInfo by its short name, so it needs System.Globalization in scope. I still need to check that the using directive is there. The same pattern appears in several other credit card charge readers. Some are in the Streams namespace, and one qualifies the enum as BriveVel.QBCreditCardChargeList. Each of them needs the same treatment, with its comment updated to match, or the bug stays in whichever path the user happens to hit. Some of them spell out System.Globalization.CultureInfo in full, which avoids the import question. I also want to sweep for any other unqualified Convert.ToDecimal calls in these readers so that no field is left on the old behaviour.

A few edge cases still apply. Empty or non-numeric InnerText still throws, as before, and the comments keep saying so. Negative amounts with a leading minus parse the same under the invariant culture. The invariant culture treats a comma as a group separator, so a value written with a comma decimal would be misread. QuickBooks output should never contain one, though. Nullable slots such as Quantity and Cost still stay null when the element is absent, because the parse only runs when the node is present.

A test should switch the current culture to one with a comma decimal separator, for example de-DE. It should then load a charge with header, expense, item and group lines whose values look like "1234.56", and assert that each field comes back as exactly 1234.56m. Running the same fixture under en-US should give identical results. A non-numeric Amount should still raise an exception, which confirms that the error behaviour is unchanged.